When several port pairs or listener instances run in the same process, their socket and buffer performance counters do not stay separate. Each instance is supposed to keep its own pending sockets, active agents, active clients, buffer count and buffer size metric under its instance name. Today the lookup for an existing metric ignores the instance name. As a result, instances can end up sharing one metric, or creating duplicates. The samples from one port pair can then blend with another's or get lost. Each instance should find and reuse only its own metric.

Right now each of the five metric setup blocks fetches the registered definition and casts it to CustomSampledMetricDefinition. It then calls Metrics.TryGetValue(null, out ...) to check for an existing metric. If that fails, it falls back to Metrics.Add(m_InstanceName). The add path keys the metric by instance name, and the comment on the pending sockets block says that is how one port pair's samples are kept apart from another's. The lookup, though, asks for the metric with a null instance name. Lookup and creation disagree about the key.

The cause is that mismatch. The null lookup probably never finds any of the metrics this code adds, because they are stored under m_InstanceName. So every new instance, and any repeated initialization, goes to Add. Depending on how Add handles a name that already exists, that either throws or creates a duplicate. If anything registers a null-instance metric, every instance would instead grab that single shared metric and write into it, which mixes their samples. The fix is to look up by m_InstanceName, the same key Add uses, so the check-then-create pattern is consistent. I'm not changing Add or removing the lookup, because the lookup is what lets a second initialization for the same instance reuse the existing metric.

The same bug appears five times: m_PendingSocketsMetric, m_ActiveAgentsMetric, m_ActiveClientsMetric, m_BuffersMetric and m_BufferSizeMetric. All five need the same correction. I still need to check how the collection treats a null or empty m_InstanceName, and whether TryGetValue and Add compare names the same way, for example with the same case sensitivity. The InvalidCastException risk noted in the comment stays as it is. I'll check whether any other code relies on a null-instance metric existing for these definitions.

A test should create two instances with different instance names and confirm that each gets a distinct metric whose name matches its own instance. It should then initialize the same instance name twice and confirm the second call returns the existing metric rather than adding a duplicate or throwing. It should also confirm that samples written through one instance do not show up in the other's metric.